The test suite does not check that the app records when it runs on Android KitKat. Session.AndroidVersionIsKitKat needs coverage so the KitKat-specific behaviour in the launch flow and the main menu's WebView path is exercised and can't quietly regress.

The launch test currently starts the app with a token and a bridge URL. It checks the decoded token, the user id, the version number, the page title and the WebView URL. It never sets the SDK level, so whatever the app decides about KitKat goes untested. I'll set Android.OS.Build.VERSION.SdkInt to BuildVersionCodes.Kitkat before Start, then assert that Session.AndroidVersionIsKitKat comes out true. The value has to be set before Start because the session flag is probably computed during launch.

The MainMenuPage test calls refresh and injects JS. It expects the MobileCommunicationEvents('refresh') evaluation line. I'll send a "sdk 19" command through Handle before those calls, so the WebView calls run with the emulator reporting API 19. Whether the emulator accepts that command still needs a look. The existing Saw expectation stays as it is.

Separately, the analytics test should run its page, event and dimension checks against both the IGAService from DependencyService and GADependenciesAndroid. It should clear Emulator.Lines before each pass so output from the first pass can't satisfy the second.